This is a cleanup of the backup/restore task code, with no change in behaviour. A few spots make it harder to read than it needs to be. The flag that decides whether a backup actually runs after the diff check is named as if it controlled showing the next schedule. The free-space check reads the drive's total size and never uses it. Two other places hold a value in a temporary only to use it once on the next line. I want the code to say what it means so future maintenance is less error-prone, and I want backup, restore and history pruning to behave exactly as they do now.

In the backup path, a local `dispNextSchedule` starts as true. When the backup is not forced and `IsDiffToSaved` is set, the local takes the value of `conf.IsCompare` after the Validate step. It then gates the block that sets `TaskModes.Backup` and runs the backup. So it really means "the source differs from what was saved", and the current name points readers at schedule display, which it does not drive. I'll rename it `isChanged` rather than something like `shouldBackup`. The value comes straight from the compare result, and a forced backup or a disabled diff check simply leaves it at its default of true, which reads fine as "treat as changed". I still need to confirm that `IsCompare` is true when differences exist. The existing gating already assumes this, so the rename only makes that assumption visible.

The other edits remove noise. In the free-space check, `totalsize` from `dinfo.TotalSize` is assigned and never read, and the comparison uses only `available` and `request`, so it can go. Dropping it also removes one property read on the drive. That read is probably harmless, but there is no reason to keep it. The restore message stores `DateTime.Now` in `cur` just to format it once, so I can inline it. The output format stays the same: it is still one timestamp taken at that moment. In history pruning, `cpr` holds `h.Date.CompareTo(dt)` only for the `0 <=` test. Inlining it keeps the exact condition, so the loop still stops at the first entry whose date is not earlier than `dt`.

No other code depends on these locals. Tests should pin down that a diff-enabled, unchanged source skips the backup while a forced one runs. They should also check that pruning stops at an entry dated exactly `dt`.